Uncommenting a selection in the NC editor damages lines that were never commented. A line like "G0 X1 (A)" loses the closing parenthesis of its trailing comment. Uncomment should leave such lines exactly as they are, so it doesn't corrupt program text.

In the uncomment loop, after skipping indentation, the code checks whether the text at nonWhitespaceIndex starts with StartDelimiter and deletes it if so. The end-delimiter check that follows is independent: whenever EndDelimiter is non-empty, it looks at the last EndDelimiter.Length characters of the line and removes them if they match. So for "G0 X1 (A)" the start check fails on "G", but the trailing ")" still matches and gets deleted. The line ends up broken, with an unmatched "(".

The fix is to remember whether the start delimiter was actually removed and only strip the end delimiter in that case. The two delimiters then act as a pair, which is what Comment adds. I'm not adding a separate check for an inner "(" because the pairing is the real rule. When EndDelimiter is empty (the ";" mode), the end branch is skipped as before. A test should uncomment "G0 X1 (A)" with a caret on that line and assert the text is unchanged.